In the mode dialog, the "NEXT FREE IN" countdown keeps ticking while the dialog is open, but when it reaches zero nothing changes. The player has to close and reopen the dialog before the free start shows as available. When the countdown ends, the dialog should switch to the free-start state right away.

Right now the dialog subscribes a pooled SmartTimer under TimerName.ModeFreeTime. It is given surplusTime and TimeEventType.IngoreTimeScale, so it keeps running while the game is paused or slowed. Its OnUpdate callback only rewrites nextFreeText with the formatted remaining time. Nothing reacts when the timer finishes, so the label and the start button stay in the "not free" state until something else refreshes the page.

The simplest fix is to chain an OnComplete on the same timer and call the existing FreshNextFree and FreshFreeStartButton there. That reuses the logic the page already uses to decide the state, rather than duplicating it or polling surplusTime in OnUpdate. I still need to check that those two methods don't subscribe ModeFreeTime again in a way that loops. I also need to check what happens if the page is closed before completion. A test should run the countdown to zero with the dialog open and assert that the free start becomes available and the countdown label updates without reopening.